Event filter evaluation gives wrong results. A Like pattern matches any target that merely contains it instead of the whole string. And with one unknown operand returns false even when the other is true. Or returns unknown even when the second operand is true. The results should follow the OPC UA three-valued logic rules.

The Like evaluator turns the pattern into a regular expression and calls Regex.IsMatch with no anchors, so "Tank_" matches "MyTank12". I am wrapping the expression in "^" and "$" so the whole target has to match. Using RegexOptions or a separate full-length check would add more code than this. The comment also needs updating, because today it describes the unanchored behaviour as intended.

In the And evaluator, when one operand is null and the other is non-null, the code returns false. Under three-valued logic, null AND true is null. Only null AND false is false. So the check must be "== false" on both symmetric branches. In the Or evaluator, the second operand is never tested for true before the unknown handling runs, so null OR true comes back null. Returning true as soon as operand2 is true fixes this. Tests should pin down the Like anchoring with both "Tank1" and "MyTank12". They should also cover null AND true giving null, null AND false giving false, and null OR true and true OR null both giving true.